The data mappers disagree on which status a freshly loaded record gets: some use Original, others Gespeichert, Geladen, Vorhanden, NichtGeaendert, Bestehend, CachedDb or KeineAenderung. Loaded records should all carry one "unchanged" status, so change tracking treats them alike. The mappers should also reference the shared definitions namespace directly.

In OptikMapper, building an Optik from a datensatz sets Status to ElementStatus.Original, and the file imports ElvoNex.GlobaleDefinitionen. Other mappers use a different member for the same situation, a record just read from the database. Any code that asks whether an element still needs saving probably has to know every one of these names, and a new mapper can easily pick yet another one. I am settling on ElementStatus.Unveraendert as the single value for loaded records. The shared types are being referenced as the top-level GlobaleDefinitionen namespace, where the new IAbbildung interface with its Status property lives, so the using directive changes to match.

I still need to check that ElementStatus in that namespace defines Unveraendert. I also need to find the code that compares against the old member names, in the base DatenMapper and in the save logic, and move it to the new value. A test should load an Optik through OptikMapper and assert that its Status is Unveraendert. A similar check across the other mappers would keep them consistent.